The track-selection carousel in the menu builds each track entry as a bare placeholder object with nothing on it, so players cannot tell which track they are looking at. Each entry should show its track's name, so paging through tracks and buying them is usable and checkable.

Right now the loop over `tracks` adds one entry per track to `m.myTracks` through `Obj("track" + i, trackCanvas, true, i == 0 ? 0 : 150)`. Each entry gets a name, a parent and an x offset of 0 for the first track and 150 for the rest, but carries no visible content. `m.trackNames` already exists, so I'll build each entry with `Label("track" + i, trackCanvas, m.trackNames[i])`, store its `gameObject`, and keep the same 0/150 offset by setting `transform.position` directly. This keeps the carousel layout and the next/back logic untouched. One thing to check: this indexes `trackNames[i]` for every `tracks` entry, so `trackNames` needs at least that many elements. `trackCoins` lists six values; I should make sure the name list lines up with it too.

The menu test should drive the track carousel to its last entry with `nextBtn_Tracks` and confirm the arrow stops being pressable and drops to half alpha, the same as the car carousel. That check goes in the existing carousel test, which gets renamed so it no longer applies only to cars.